In the wander-back-to-centre steering code, the local `vectorToCenter` holds a scalar distance, not a vector, so its name misleads anyone reading or tuning the edge-attraction maths. The name should say what the value is, and behaviour must stay exactly the same.

The steering routine puts `target` at the viewport centre and stores `Vector2.Distance(target, position)` in a float called `vectorToCenter`. That is a plain float, yet the name suggests a direction vector. `offscreenDistance` is the smaller of the two half-dimensions. The float is divided by `offscreenDistance` to get `distanceModifier`, which is squared into `edgeAttraction`. The comment describes it as a distance in half-screen units, so the name is the only thing that is wrong. I'll rename it `distance` in its declaration, its assignment and its one use in the division. A name like `distanceToCenter` would also work, but the surrounding comments already say "how far are we from that spot", so a short `distance` reads fine.

Other wander routines are getting similar local renames, so I'm not touching any shared helper here. The arithmetic is unchanged, including the 0.3 factor and the squaring, so an existing test of edge attraction at a known offset should still pass.